On the consumer admin page for changing member validity, the day count recorded for each member is wrong in every mode except setting a specific new expiry date. It is measured against the date picker even when the expiry is being reset to today. Applying a new date to all members can also stop partway, leaving some members updated and others not. When a selected member has no member-info record, the page crashes instead of carrying on. Please make the counts match the date actually applied, make the all-members update all-or-nothing, and have missing records skipped and reported.

This handler adjusts members' PeriodOfValidity and records the difference as uif.TicketCount. It has three paths: all members from memberInfo.GetAll(), members chosen by ID where each ID is looked up and then fetched with mlei.GetListByColumn("UID", ...), and a third path that works on objects exposing Uid and PeriodOfValidity. In each path, ViewState["nx"] set to "4" means the admin picked a date in dpDate. In the other modes the code calls mlei.Amend to set PeriodOfValidity to today's date.

The day count is wrong in those other modes. Each path builds ts1 from the member's recorded validity and ts2 from dpDate.Date every time, then takes the absolute difference in days. When the validity is being set to today, the picker value has nothing to do with it, and it may be blank or stale. So ts2 has to follow the mode: dpDate when nx is "4", otherwise Convert.ToDateTime(DateTime.Now.ToShortDateString()), which is the exact value passed to Amend. I make that same one-line change in all three paths so the count always describes the change that was really applied. Writing a helper is tempting, but the three spots differ only in that expression, so an inline conditional is the smallest consistent fix.

For the all-members path in mode 4, the loop checks each row and writes as it goes. If a later row fails the date check after earlier rows were amended, the admin ends up with a half-applied bulk change. I add a first pass over dagsd, before the write loop, that tests every row's PeriodOfValidity against dpDate. If any row fails, it redirects to ../Succeed/Error.aspx with the message 有效期小于系统记录的有效期！ and returns, so nothing is written. Wrapping the loop in a transaction would be stronger, but mlei.Amend probably commits on its own and I don't want to rework the data layer for this. Before settling on the test, I need to check that its comparison direction and boundary, rejecting whenever dpDate is not strictly earlier than the recorded date, really match the rule the per-row code enforces. The pre-check is only meant to move that existing test ahead of the writes, not to change what it accepts.

In the selected-IDs path, GetListByColumn can return an empty list when the user exists but has no member-info row. The code then reads dataR[0] and throws. I guard against that: the ID gets appended to dmid, using the same comma-joined pattern, and the loop continues. dmid looks like the collection of IDs that couldn't be processed, so those members show up there instead of crashing the whole request. I still need to check how dmid is shown afterwards.

Edge cases. Durations use .Duration(), so the direction of the difference doesn't matter. Truncating to the short date for "today" keeps the count in whole days, in line with the stored value. An empty GetAll() result makes the pre-check do nothing. The redirect ends the response, but the explicit return makes clear that no writes follow.

Tests should cover these points. In a mode other than "4", TicketCount equals the days between the old validity and today, whatever dpDate holds. In mode 4 it equals the days to dpDate. A bulk mode-4 run where one row fails the date check leaves every row unchanged and lands on the error page. A selected ID with no member-info record ends up in dmid while the other IDs are still processed.